The app has no way to keep affirmation phrases between sessions. Whatever a user types in the display editor is gone once they leave, so a phrase they use often has to be typed again each time. Users also want a design's share link to stay tied to that design. When they share it again, or stop sharing it, the app should know which link belongs to which design, even after a restart. Both the saved phrases and the per-design share links should be stored locally and survive restarts, the same way designs and devices already do.

Today UserSettings is a singleton with a private constructor. It loads two JSON-backed lists through its generic Load helper: DesignsImageList from Designs.json and DeviceList from Devices.json. Each is wrapped in an ObservableCollection, and SaveDesignsImageList writes the designs back through Save. Simple values such as the app theme live in Preferences. Nothing keeps phrases or share links, which is why both are lost.

For phrases, I'm following the existing pattern. AffirmationsList becomes an ObservableCollection<AffirmationListItem> loaded from its own Affirmations.json, with an empty list as the fallback, and SaveAffirmationsList writes it back. The observable collection matters because the display editor will bind a list of AffirmationListItemTemplate rows to it. Those rows raise DeleteClicked with their item, so the page can remove the item and call save. Putting this in Preferences as one string is an option, but a JSON file matches how designs and devices are handled and keeps room for more fields later.

Share records are different. Nothing binds to them, so I'm keeping them in a private List<DesignShareRecord> stored in DesignShareRecords.json. Access goes only through GetDesignShareRecord, SetDesignShareRecord and RemoveDesignShareRecord, all keyed by the design's file name. The edge cases:
- SetDesignShareRecord deletes any existing record with the same DesignFileName before adding the new one, so one design never has two links.
- Set and Remove both save right away, so the file never falls behind memory.
- Removing a record that isn't there does no harm.
- A missing or unreadable file gives an empty list, because Load's null result falls back to [].

Elsewhere, the page that hosts the editor needs the new DisplayTabContent alias, and a leftover using goes away. The editor and sharing code must call these methods. When a design is deleted, its share record probably should be removed too; that still needs a look. Tests should check that the list comes back after a save and reload, that setting a record twice leaves exactly one, that removing works and is saved, and that a missing file loads as empty.